The device search has several faults. A Hutsbas/Wega controller answers but never shows in the device tree. An Adapt controller is reported under the wrong Modbus ID and with the wrong software version. When a search covers several line settings, each zone regulator found earlier is probed again on the wrong port and settings, and the scan after a zone pass can stay forwarded. Children can end up under the wrong parent. An empty register-list folder crashes, and "Save result" proposes a file name with colons. The search should report and list every controller correctly.

The search loop walks Modbus IDs over each combination of port, baud rate, parity and stop bits, and switches on the detected controller type. In the Hutsbas branch (case 3) it reads register 149 and stores `mid` in `MBidSearch[foundController]`. It then builds a `Regulator` only if `addRegulator` is true. The test expects "5 W1" in the tree and it is missing, so `addRegulator` is probably never true on this path. I will set it here before the check. The constructor also takes `readArray4[0]` as the internal-children count. This branch never fills `readArray4`, so that value is whatever an earlier device left behind. I will pass 0.

The Adapt branch (case 6) reads register 17 using `MBidSearch[foundController]`, but it never assigns `mid` to that slot first. So it queries, and prints, whatever ID was stored there last. It also prints `readArray3[0]` as the version, which is Hutsbas data or stale data, and ignores `pID`, which it has just read. Assigning `mid` first and printing `pID[0]` fixes both. The test expects "Controller with MBid: 6 … Adapt and has SW: 305".

The zone pass has the larger problem. After each settings combination, it iterates over all of `result_Regulator` and probes every regulator of type "zone" through the port that is open now. Its own comment says this includes regulators found on earlier ports or settings. Those probes go to the wrong line or speak the wrong framing, so they waste time and can attach unrelated devices. I will restrict the pass to regulators whose `Comport`, `Baudrate`, `Parity` and `Stopbits` match the current `comport`, `BPS`, `modbusControl1.Parity` and `stopbits`. Each zone regulator is then probed exactly once, during the pass for its own settings. I could instead re-open the port with each regulator's stored settings, but that would mean redoing the settings loop inside the zone loop. Filtering fits the existing structure.

Finding the parent index has a related bug. It matches on `ModbusId`, so a regulator with the same ID found earlier on another line can win. If nothing matches, index stays 0 and the first regulator becomes the parent. `TempReg` is already the object being probed, so comparing by reference gives exactly its position. With the new filter it is always in the list.

After the loop over child IDs, `modbusControl1.ModbusForward` is left pointing at the last zone controller. The next settings pass would then send its direct search through that forwarding. I will reset it to 0 when the child loop ends. Several questions still need a look: whether the 200 ms timeout used for forwarding also needs restoring, whether the stop path via `m_stop` breaks out before the reset, and how the rest of the loop re-opens the port.

Two smaller fixes. The routine that picks a register list by sorting numeric file names goes on to use the lowest entry. With no matching files, `tempList` is empty and that indexing throws, so I will return `result` early, which gives an empty path. Callers probably need checking for how they treat that. In `saveResultbutton_Click`, `Timestamp_time` contains ':', which is not allowed in Windows file names, so I will replace it with '-' in the suggested name. Related changes elsewhere cover the product log date and the regulator file handling. Tests should pin down four things. A search over two stop-bit settings finds controller 1 twice, with the zone-10 child listing before "Stopbits = 2". A Wega controller appears in the tree as "5 W1". The Adapt line carries ID 6 and SW 305. The tree holds only "1 URC1" and "5 W1", with no entry for the Adapt controller.